The level and world code has collected clutter that makes it harder to read and review. It contains redundant casts in float arithmetic and calls the same wall lookup twice where the result is already held in a local. It copies vectors needlessly before passing them on. It normalizes a travel direction in the player and enemy hit tests and then never uses the result. It keeps locals that exist only to be passed once. I want this tidied without changing any behaviour, so that the remaining logic is easier to follow and reviewers don't chase values that do nothing.

The world code in this file works, but several spots do redundant work. When reading the level, the exit point coordinates are read as bytes into ints and then cast to float before 0.5f is added. In the south-wall check of the raycast, wallID is assigned from _getWallTileId(x, z + 1), and then the condition calls _getWallTileId(x, z + 1) again instead of testing wallID. _testRayWithLineSegment builds fresh Vector2s from p1 and p2 component by component, although they are already Vector2 values passed by copy. The player and enemy hit tests both copy travelVector into n and normalize it, but I see nothing later in those methods that reads n. The wall-mesh UV step casts tilesInTextureX and tilesInTextureY to float when dividing 1.0f by them. At the end of the mesh build, vcount and icount are taken from vertices.Count and indices.Count only to be passed once to the VertexBuffer constructor.

None of this is a bug. It is noise that makes a reader wonder whether something subtle is going on. The duplicate wall lookup is the one worth checking closely. Reusing wallID is only equivalent if _getWallTileId has no side effects and the map doesn't change between the assignment and the test. It is called with the same arguments just before, so that should hold, but I'll look at its body to be sure. For the casts, adding a float literal to an int, or dividing a float by an int, already promotes to float in C#, so the results stay the same. For n, I need to confirm it really is unused in both methods before removing it. Normalize mutates only the local copy, so dropping it doesn't affect travelVector.

I'm choosing plain deletion and inlining over anything cleverer. I considered keeping the normalized direction for a possible future early-out, but dead code invites exactly that kind of guesswork. The comment about ushort indices wrapping past 65535 vertices stays next to the VertexBuffer creation, because it still describes a real limit. This tidy-up doesn't address it.

The same kind of cleanup fits a few related files. One has redundant float casts in the weapon-progress and kill-ratio divisions. Another computes an offsetHeight that nothing uses. A sound-effect lookup hardcodes the array length instead of using sfx.Length. A rendering helper uses PascalCase names for locals. All of these should also be behaviour-neutral. The kill-ratio change keeps the cast on the numerator, so the division stays floating point.

A test should pin behaviour, not structure. Raycasts against south walls should return the same intersections, including the skipWallID exclusion. The exit point should still land at the cell centre. The wall mesh should produce the same vertex and index counts and UVs for a known level.